The `prepareList` method in the hierarchy header factory is hard to read because of its terse local names. `cdl`, `mems` and `cd` say nothing about what they hold: the list of headers being built, the hierarchies that belong to the current header, and the single hierarchy being copied. Anyone reviewing or changing the mapping has to trace each one back to work out its meaning. I want these locals to have descriptive names that match the header/hierarchy domain. The method must behave exactly as it does now: same output, same signature, same results for every caller.

`prepareList` takes a `HierarchyHeaderList` and a `HierarchyList`. For each header it filters the hierarchy list to the entries whose `HierarchyHeaderID` matches that header. It copies each matching entry's code, name, cost centre, link flag, entity, status, comment and IDs into a `HierarchyHeaderItems` object and adds that object to a per-header list. Finally it wraps the header and its items in a `HierarchyHeaderAPI`, collects those in an outer list, and returns that list. The logic is fine. The trouble is that the outer list is `cdl`, the filtered set is `mems` and the loop variable is `cd`. These names look like leftovers from some other context and don't describe hierarchies or headers at all.

I'm renaming them to `headerList`, `headerHierarchies` and `hierarchy`. Each name says what the variable holds, and together they read naturally in the loop ("for each hierarchy in headerHierarchies"). I'm leaving `objResult`, `hierarchyItems` and `itemsList` alone. They're already reasonably descriptive, and widening the rename would make the change harder to review without much gain. I'm also not touching the parameter names or the public signature. `HierarchyHeaderItems` is used both as a parameter name and as a type name, which is a bit confusing, but renaming the parameter belongs in a separate decision.

All the changes are local to the method, so no callers or other files need updating. I need to make sure every use is caught. That means the declaration of the outer list, the `Add` inside the header loop and the final `return`, plus every property read inside the inner loop, including the `HierarchyId` assignment that sits after the `HierarchyHeaderId` line. The new names must not collide with anything else in scope. The existing comment about needing a fresh object per item stays as it is, and the surrounding object handling must stay exactly as it is.

Since behaviour shouldn't change, a test should pin the mapping down. With two headers, each with a couple of hierarchies, plus one hierarchy whose header ID matches neither, the result should have one `HierarchyHeaderAPI` per header. Each should contain only its own items, in order, with every field copied correctly. Each item should also be a distinct object with its own values.